UI tests for the instructor station can click buttons but cannot see or set what the program reads from and writes to the simulator over FSUIPC. Tests need to check what the program wrote to the simulator and to stage simulator values themselves, so flight behaviour can be verified end to end.

The App test module already drives the program. It clicks controls through Ui and C, and it reaches the program's modules by reflection through Program. Nothing yet lets a test touch the FSUIPC memory that stands in for the simulator. The FSUIPC client keeps offsets in named groups. If I declare an Offset(Of T) in a group of its own, "test", and process only that group, a test reads or writes exactly the value the program's next Process will see, and the program's own groups are left alone. Each offset is disconnected right after its Process, so a test does not leave offsets registered in "test" that would be processed again on the next call.

The address and the optional length mirror the Offset constructors. I only use the length overload when a length is given, which covers strings and byte arrays. SetSim writes through the same route, acting as the simulator itself would. A test should pin down the round trip: a value set with SetSim comes back unchanged from Sim, and a value the program writes after a click is visible through Sim. The plot forms now plot inside Show instead of in Load. That is probably so that bad data throws to the test calling Show, but it needs no change here.